Large crystal (diamond) balances are not saved exactly. Past about 16.7 million, the amount read back on the next launch differs from what the player actually had. Counts should persist exactly across sessions, and players who already have a saved balance must keep it.

Right now SetUserDiamond stores the long balance with PlayerPrefs.SetFloat. The load path reads it back with GetFloat and casts it to long. A float only represents every integer exactly up to 2^24, so most crystal counts above that get rounded on save. The player sees a different number after restarting. Switching to SetInt is no good, because the field is a long and could overflow an int. Saving the value as a decimal string with diamond.ToString() keeps the full long range and needs no extra keys.

Existing saves are the edge case. They hold a float under USER_DIAMOND, so on load I'll call GetString with a default equal to the old float value cast to long and converted to a string. Then long.Parse handles both formats. This assumes GetString falls back to the default when the stored value is a float. I should confirm that, along with whether the stored value ever gets cleared. A test should save a value above 2^24 and check that it comes back unchanged. It should also start from a legacy float save and check that loading it gives the cast value.